The Form1 code in the EXCEL转KML高级模式通用版本改版 namespace pulls in a long list of namespaces from helper libraries and side projects. Many of them, such as GMap.NET, SQLite, the DbHelper types, MouseKeyboardLibrary and NSrtm, the code probably no longer needs. The project should build with only the references it really uses. That makes it simpler to restore, move and maintain without hunting down those extra assemblies.

This partial class file imports many namespaces: System.Web.UI, MouseKeyboardLibrary, NSrtm.Core, RegistryUtil, SQLiteHelperTestApp, XmlExplorer.Controls, ExcelHelper, LTC_Library, DBType, DbHelper, DbHelper.SQLiteDNET45 and System.Data.SQLite. The helper code I can see here, such as DedupStringList over an ArrayList, relies only on framework and NPOI types. The other Form1 parts are being trimmed the same way. GMap, SQLite, PhotoSprite and similar imports are dropped there, and so are unused designer fields such as numericUpDown9 to 15 and button20 to 27. Removing the imports one file at a time is the only way to drop the assembly references later. Before removing each one, I still need to confirm that no remaining code in this file depends on it.

I am also making DedupStringList an instance method instead of static. That affects its callers. Any call written as Form1.DedupStringList, or made from static context, will break and needs a look. Calls made from inside the form keep working. In another part of the class, several KML fragment strings change from const to readonly. They become instance fields with the same values, so uses that need compile-time constants, or that name them through Form1, matter. The real test is a clean build with the removed libraries gone. After that I will check that Excel-to-KML export still produces the same output.